The prefab-spawning code for traffic cars and obstacles, and for tiles, UI panels, garage cars and wheels elsewhere, still casts the result of Instantiate to GameObject by hand, either with a prefix cast or with "as GameObject". This is noise left from the old non-generic API. It should read cleanly and keep the same behaviour.

In the traffic spawner both loops take a GameObject prefab, either a traffic car's gameObject or an entry from trafficObstacles. They call Instantiate at a spawn point's position with Quaternion.identity and cast the result with (GameObject). Since the argument is already typed GameObject, the generic Instantiate overload infers T as GameObject and returns that type. The cast adds nothing.

Dropping it doesn't change which object is created, where it goes, the name suffix, SetActive(false) or the parenting under trafficContainer. Every prefab variable here is declared GameObject, so the generic overload binds. I'll do the same in the other spawners. That includes the "as GameObject" forms, where the cast could in principle give null instead of throwing; that can't happen once the type is statically GameObject. Wherever the input is a component or a plain Object, the cast has to stay, so I still need to check the remaining call sites. No new test is needed. The project should compile without warnings, and spawned traffic, tiles and wheels should still appear named and parented as before.